When the umbrella is knocked twice in quick succession, the first knock's timer ends the second knock early instead of letting it last its full bounce length. Also, after a knock the floating speed does not reliably settle back to its rest value. Both should behave predictably.

Today every knock starts a GotShot coroutine that waits and then sets movementType back to Normal unconditionally. If a second knock lands while the first timer is still pending, the first timer fires partway through the second knock and cuts it short. I'll have each knock take a ticket from a new knockCount counter, and only reset movement if its ticket is still the latest. I prefer this to keeping a coroutine handle and calling StopCoroutine, because the counter doesn't care who started the timer.

The recovery code snaps floatingSpeed to originalMovementSpeed inside a band of slowDownSpeed / 2 scaled by Mathf.Sin(originalMovementSpeed). A sine of a speed is meaningless here: it can make the band narrow, or empty when negative, so the speed probably never snaps. I'll drop the factor. Tests should pin a late second knock still holding its full speed, and floatingSpeed returning exactly to rest.